Game tests leak level-wide static state between test classes. The test base resets singletons like BasicController.Instance, MainAvatar.Instance and the controllable pieces only during setup, so a finished test leaves them pointing at unregistered objects. Also, only one test class clears the current scene name. Every test should start and finish with clean level globals, whatever order the test classes run in.

The shared test setup nulls a list of level statics: BasicController.Instance, MainAvatar.Instance, RequirementComponent.Instance, both CharacterSwapper instances, ControllablePiece.Pieces, firstLocatoin and RedWisp, plus ActiveAbility.IsActive. Teardown unregisters every TorqueObject and restores the gamepad source, player id, PlayingGame and time scale. It leaves those statics alone, so after a test they still hold objects that are no longer in the database. Any other test class that doesn't go through this setup picks up that stale state. TalbeRix.Globals.Globals.currentScene has the same problem: today one tutorial test constructor clears it, so whether other tests see an empty scene depends on which class ran before.

I'll move the resets into one static helper and call it from both setup and teardown. One list means setup and teardown can't drift apart when someone adds another global. I'll add the currentScene reset to that helper and drop the per-class clear in the tutorial tests. That same class's dispose will also restore LordatoGlobals.CurrentLevel to 1 and NumLevels to 15, which it presumably changes. Order matters in teardown: the reset runs after the objects are unregistered, so nothing re-sets these statics during unregistration and leaves them dirty. A test should check that after disposal the singletons are null, Pieces is empty and currentScene is empty.